The screen table and the per-world level-count array are built with hard-coded sizes and indexes (4 screens, 3 worlds), while other code reaches these slots through the GameScreen and World enums. Nothing ties the literal numbers to the enums. If a screen or world is added or reordered, the arrays silently fall out of step. Sizing and filling should follow the enums, so that the layout has a single source of truth across the form, menu and rules screens.

Today the form constructor allocates mScreens as a four-element array and fills slots 0 to 3 with FirstScreen, MenuScreen, RulesScreen and InGameScreen. A comment is the only thing that states this order. Init allocates Program.gNbLevelsByWorld with a literal 3, even though the assignments that follow already index it with World.W_GROUND, W_ICE and W_WOOD. The real contract is the enum values. The literals only match them by coincidence. The rules screen also jumps to the menu with mScreens[1], and MenuScreen sizes mBackImages and mRecords with 3 and writes them at raw indexes 2, 1 and 0.

I'll keep plain arrays and cast the enums, rather than switching to a dictionary keyed by enum. Callers already expect array indexing, and the enums carry count members, GameScreen.NB_GAMESTATES and World.W_WORLDS_COUNT, that can size the arrays. The values must stay exactly as they are now: menu at 1, ground at 2, ice at 1, wood at 0. Otherwise saved records and background images would map to the wrong world. That mapping still needs checking against the enum definitions. The same treatment goes into MenuScreen's arrays and record assignments and into the rules screen's quit button. Any remaining literal screen or world indexes elsewhere probably need a search too. A test should pin down that each enum-indexed slot holds the expected screen type or world data, and that the array lengths equal the count members.